When a user leaves the PIN screen to sign in again, some of the previous user's data stays on the device: the active patient's waiting-list, emergencies and hospitalisation flags, plus the stored user id and username. The next person to sign in can then see wrong rights or identity. All of it should be cleared.

Right now this path in SignInPINView deletes a set of keys through secureStorageService and then calls ContentPageDelegate.ShowSignIn(). Those keys include the active patient's can-choose-menu, can-enter-waiting-room and can-confirm-appointments flags, and "locked". But the active patient now has newer flags that other parts of the app store and read: "active_patient_can_see_waiting_list", "active_patient_is_emergencies_patient" and "active_patient_is_hospitalized". This path never removes them. It also leaves "uid", which a valid sign-in keeps, and the encrypted "username". Until the next sign-in overwrites them, stale rights and identity can leak into the following session, or into screens that read them before then.

I add those five deletions to the existing cleanup. I match the key set that UnbindDeviceViewModel's LocalSignOut removes, and I also remove "uid". A shared helper would stop these lists drifting apart, but for now I keep the fix local and small. Later additions to the patient flags need to be mirrored in both places. A test should check that after this path every one of these keys reads back empty and the sign-in view is shown.